In the colour mixer's minigame, the moving shapes are not all visible through the 3D camera, so a full-screen canvas's area does not show whole. Players can't see or tap every shape. The minigame needs a view that frames the whole area the shapes travel in, so that each shape can be seen and tapped where it appears.

The shapes in Challenge_VIS_MAT_Color_Mixer move about the origin, within a canvas's width and height divided by 100 (VIS_MAT_MovingObj.cs:34-35). The scene setup here adjusts per-challenge things like layout groups and drag listeners, but it leaves the mixer's camera3D wherever it already is. The repository does not say where that camera stands. So part of the shapes' area probably falls outside the view. I'll pull the camera back to (0, 0, -20) for this challenge only, right alongside the other per-challenge fixes. That is simpler than resizing the movement bounds or the shapes, and it leaves the minigame's own logic alone.

The played-pets test has to change with it. It should stop calling OnMouseDown on a shape directly. Instead it should Press through mixer.camera3D's Camera at the shape's position, then count a tap only if the shape deactivates. That checks that a real tap where the camera shows the shape reaches its collider. Note that the first collider at that point may be some other shape.